The napalm achievement theory mixes one "should report" case with "should not report" cases behind a boolean flag. It should only pin down that too few spider babies, or spider mamas of any count, never report SpiderSquasher progress.

Right now `NapalmAchievementNeedsThirtySpiderBabies` takes a type, a count and a `reported` flag. It signs in, registers an achievement whose id is the type name plus the count, and fires `NapalmCloud.OnNapalmCloudEnded` with that single entry. It then compares `reported` with whether `Gpg.Progress` contains "SpiderSquasher" plus the id. Two rows expect no report (29 babies, 30 mamas) and one expects a report (31 babies). Using one theory for both outcomes hides intent behind the flag, so I want this theory to cover only the negative path.

I will drop the `reported` parameter and the 31-baby row, and assert `Assert.False` directly. That keeps both edges of the rule: a count just under thirty, and thirty of the wrong enemy type. I have not confirmed that another test exercises the positive reporting path. I need to check that, and add a dedicated test if nothing does, so coverage does not silently shrink. The nearby removal of the `"version"` row from `MigrationRules` is probably related cleanup, and it needs its own look.